The identification classes for int, double, bool, string, collection and pick-list fields report access mode through differently spelled enum members (Readonly, READONLY, Update, Access, READWRITE). They also declare only their type-specific interface. This needs fixing so the code builds against the revised key-value identification interfaces. Callers should get ReadOnly or ReadWrite consistently and be able to query capabilities such as default, access mode, unit, formatting and limits.

In UCIdentificationInt, AccessMode returns eKeyIdentificationAccessModeTypes.Readonly when _metaData.IsReadonly() is true and Update otherwise. Its sibling classes use other names for the same idea: READONLY/READWRITE, or Readonly/Access. The enum now appears to expose ReadOnly and ReadWrite. So every getter has to move to those two names, and the non-readonly case maps to ReadWrite everywhere. The class also has to advertise the split-out capability interfaces. For int these are IUCKeyIdentificationDefault, AccessMode, Unit, FormattingInt and LimitInt. The double variants take the Double counterparts, and the text, bool, collection and pick-list classes take only Default and AccessMode.

The existing members presumably already satisfy those interfaces, but each needs a look to confirm the signatures match. The resource class's EResourceResult names (SpecificationNotFound to UnknownID, Invalid to Unavailable) move in the same way. A test should check that each class returns ReadOnly for readonly metadata and ReadWrite otherwise, and that each can be cast to its declared capability interfaces.